The virtual joystick is never given the glass object inside the seventh background (index 6), so it has no way to act on it. Separately, the tool at child index 6 of the tool set has a 2.4 × 2.4 hit box, far larger than the tool, so it registers collisions it shouldn't. The joystick needs that glass wired in at scene build, and the tool's hit area should shrink to match the tool.

At the moment, scene setup builds the backgrounds with Backgrounds(ui, mover), and nothing passes any of them to the joystick's VirtualJoystick component. The right place to set glass is in scene setup, right after ui.BG is assigned. I set it to ui.BG[6].transform.GetChild(1).gameObject. That depends on background 6 having at least two children, with the glass second, so it should be checked against the sprite hierarchy. Backgrounds takes ui and mover, but the joystick wiring doesn't need them. If they turn out to be unused in the body, I'll drop both and call it with no arguments, so it no longer looks like it depends on the controller or the mover. The DetectCollision tool at child 6 has a BoxCollider2D of 2.4 × 2.4, which is too generous, and I'm halving it to 1.2 × 1.2.

The order matters. The glass assignment has to run after ui.BG exists and before anything reads the joystick's glass. A test should check that VirtualJoystick.glass is not null and is exactly child 1 of background 6. It should also check that the collider size is 1.2 × 1.2. The host's on-screen dump is being widened to list the active backgrounds, the game controller, and the x-ray and surgery tools, which makes both the background state and the active tools easy to check by hand.